Clean up the JSON helper methods in the Elmetro.Di.Api.Util namespace. The serialize and deserialize helpers store results in temporary locals that are assigned and returned at once, which adds clutter. They should be trimmed down without any change to what they return.

SerializerJS<T> sets jsonStr to string.Empty, then overwrites it with the result of JsonConvert.SerializeObject (indented formatting, a default JsonSerializerSettings) and returns it. The deserialize helper does the same with a local jsonList from JsonConvert.DeserializeObject<T>. The string.Empty default is always overwritten before anything reads it, and neither local does any work. This probably comes up as a code-analysis warning about a useless assignment and a variable that can be inlined.

I'll return each call's result directly. Both calls keep the same arguments, so output is the same: formatting, settings, the typeof(T) overload, and null or exception behaviour all stay as they are. I'm keeping the settings objects even though they are empty, so they can still be configured later. Since behaviour doesn't change, no new test is needed. An existing round-trip serialize/deserialize test, if there is one, should still pass.